The packet handler `process_pkt` has redundant casts, such as widening a `byte` to `ushort` or casting the literal `1` to `int`. They add noise and trip code-analysis warnings about unnecessary casts. The code should be cleaned up so those warnings go away. Packet decoding must behave exactly the same.

In `process_pkt`, the reply id is read as `(ushort)data[0]`. The stat-input loop builds `temp_idx` from two bytes with explicit `(ushort)` casts on each byte. The option bitmask test shifts `(int)1`. C# already converts a `byte` to `ushort` implicitly, and an integer literal is already `int`. So these casts do nothing except draw "unnecessary cast" warnings. I drop them and keep the narrowing cast in `(ushort)(data[2] + (data[3] << 8))`, because that sum is `int` and the cast is required. The values produced stay identical: `r_id`, each `InputBit` taken from the high byte at `i*2 + 4` and the low byte at `i*2 + 3`, and each `Option` flag from bit `i` of the 16-bit mask.

The doubled `|=` in the stat-input assembly looks odd. Whether it does what is meant still needs a separate look, and this cleanup does not change its behaviour. The same kind of cast cleanup probably applies in other files too. A test should feed known packets and check that `r_id`, the sixteen `teleStat` input bits and the `teleOpts` flags decode the same as before, including mask bit 15.